In SoftUpdateModule, the code that reads and writes the local index file stores the index contents in a local named just `text`. That says nothing about what it holds, so it is hard to follow. Name it for what it is, and keep behaviour exactly as it is.

When the index file exists, the reading routine loads it into a local called `text`. It logs the contents. If the trimmed string is empty, it writes an empty dictionary back through WriteIndexFile. Otherwise it deserializes the string into a Dictionary<string, object[]>. WriteIndexFile serializes the dictionary into another local also called `text` and writes it to the path built from softUpdates_OutPutPath and INDEX_FILENAME. In both places the string is the JSON form of the index, so I am renaming both locals to `indexJson` to make that plain.

This is only a local rename. No signatures, log prefixes or file paths change. Both locals are scoped to their own method, so they do not collide, and renaming both keeps the pair consistent. No other file refers to them. There is nothing new to test. A quick round-trip check is enough: WriteIndexFile's output should read back to the same dictionary, and an empty file should still be replaced with an empty index.